Binding buttons and 2D colliders to events on the button container is needlessly verbose. Callers must always pass a volume, even when they want normal playback. When binding a collider by object name, they must also spell out the sound key, the volume and the click trigger. Most call sites want full volume and an on-click trigger, and the collider-by-name case often wants no sound at all. I want these bind calls to accept just the essentials and fall back to sensible defaults, with current explicit calls unchanged.

Today the short BindButtonToEvent overloads, for a name and for a UIButton, take buttonName or button, eventId, seKey and a required float volume. They forward to the fuller overloads with UIButtonViewMessage.Trigger.OnClick, and the name-based one also passes true. BindCollider2DToEvent, in both the name and BoxCollider2D forms, demands seKey, volume and trigger every time. Callers therefore repeat 1.0f and Trigger.OnClick everywhere, and that noise is probably about to grow as more UI code uses these helpers.

The cleanest fix is optional parameters, not yet more overloads. I default volume to 1.0f on both short BindButtonToEvent overloads. I leave seKey required there, because making it optional could make calls ambiguous with the other overloads and change which one the compiler picks. On the name-based BindCollider2DToEvent I default seKey to an empty string, volume to 1.0f and trigger to OnClick. On the BoxCollider2D version I only default trigger. The volume default has to be exactly 1.0f so existing behaviour is kept. I still need to check how the downstream code treats an empty seKey; I expect it means "play nothing", but I should confirm it doesn't try to look up a blank key.

Overload resolution is the main risk. Before relying on the defaults, I should look at the full BindButtonToEvent overloads with an explicit trigger and confirm that a four-argument call still resolves uniquely to the short overload. I should check the same for collider calls with two or three arguments. Existing call sites pass every argument, so they compile as before. A test should pin down three things: a button bound without a volume ends up with volume 1.0 and the OnClick trigger; a collider bound by name with only name and eventId gets an empty sound key, 1.0 and OnClick; and a name whose object has no BoxCollider2D still returns null.